Several methods in the generic block component class use placeholder local names such as num, num2 through num6, blockComponent2, governingBlock2, vector3i, blockViaLocalPosition and blockViaLocalPosition2. This makes it hard to follow the feeler-spreading loops, the neighbour recalculation logic and the check against the parent construct below a subconstruct. Anyone reading or changing these parts has to work out again what each variable holds. I want these locals renamed so each name says what it holds: a per-direction point count, a cast result, the downward offset, the block below, the parent block. Behaviour must stay exactly the same.

Right now the method that marks a neighbour for recalculation casts B into a local, copies it straight into a second local (blockComponent2 or governingBlock2), null-checks the first, and reads Node through the second. The copy does nothing but it makes the code look like two objects are involved. I'll keep the original cast local, since the null check uses it and other code may too. I'll rename only the copy to castComponent and castGoverningBlock. That keeps the rename local and leaves the existing blockComponent name alone. Folding the two locals into one is tempting, but I'm staying with naming only.

The feeler-spreading section has six nearly identical blocks, one for each send direction: Forwards, Back, Up, Down, Right, Left. Each sets a counter to 1 and loops while the index is below it. It passes the counter as the out argument of the matching ConnectionPoint call, so a large face can raise the loop bound partway through. The existing comment says this, but a name like num hides that the variable is the number of connection points on that face. I'll rename them forwardPointCount, backPointCount, upPointCount, downPointCount, rightPointCount and leftPointCount. In each block the declaration, the loop condition and the out argument all have to change together. If I miss one, it either won't compile or, worse, the loop bound stops updating. I need to check each block so the out argument matches its own loop and isn't a neighbour's counter copied by mistake. The loop indices i, j, k, l, m, n stay as they are. The direction indices 0 to 5 passed to Direction stay the same, and so do the JumpToNextBlock arguments.

In the subconstruct method, vector3i is the offset (0, -1, 0). It is added once to find the block directly below, and twice, before the LocalToGlobal transform, to find the point in the parent construct. Calling it down makes LocalPosition + down + down read as what it is, two steps down. The first lookup result becomes blockBelow and the second becomes parentBlock. That name shows that the second lookup goes through ParentConstruct.AllBasicsRestricted and not the subconstruct's own set. The down local could be confused with Vector3i.down, which appears on the next lines. But it holds the same value and only lives inside this method, so I'm fine with the name.

Edge cases are really about scope. None of the new names may clash with a parameter, field or other local in the same method. blockComponent is already declared later in the subconstruct method and stays as it is. In the spreading method, the names I add have to be checked against what's already in that method. Because the renamed variables are all method locals, nothing outside these methods is affected. No callers, overrides or serialized state need touching.

As for testing, this is a pure rename, so behaviour must not change. The most useful check is that the project compiles and that existing feeler-propagation runs still give the same networks. Focus on multi-point faces, where the out parameter raises the loop bound. If a test is worth adding, it should pin down that a component whose ForwardConnectionPoint reports more than one point gets Direction called for every index. That catches any break in the out-parameter link. A second test should cover a subconstructable active block below a component reaching the parent block two steps down.